Sounds sometimes fail to play when a game starts. A game spawned from an AR marker can call SoundManager before its Start has run, so the manager instance or a Sound's AudioSource is still unset. Sounds should play reliably from the first frame a game exists.

Right now SoundManager assigns its static instance in Start, and Sound fetches its AudioSource in Start too. A game prefab instantiated when a marker is found is initialised on that same frame, and its code can call SoundManager.PlayClip before any Start has run. Instance is then null, or _Audio is still unassigned. Moving both assignments to Awake makes them ready as soon as the objects exist. I'm keeping the initialisation order-independent rather than reordering when the games are initialised.

The single-argument PlayClip also has its own loop over _Sounds that calls sound.Play() with no looping, volume or delay handling. I'll have it forward to the full overload with looping false and volume 1f, and add a two-argument overload that does the same with a chosen looping flag. That way every path shares one lookup. A test should spawn a game and play a clip on its first frame, then check that it is audible.